When ChoiceCheck is off in the options, pressing the use key on a story object such as Dan's couch should take that object's owner's side at once. The whisper fade should start and Narrative's Char should become the owner (Dan), just as confirming does when ChoiceCheck is on. Today the side taken is not recorded on this path.

In the branch of PlayerInput where the use key picks a story object, the node at 301 stores ChoiceObject into local_276 and then goes on. With ChoiceCheck on, the Training graph's confirm (437) is what sets Narrative's Char to the chosen object's owner. With it off, nothing on this path probably sets Char, so the whisper can go ahead with the wrong side. Right after local_276 is set, I'll read Owner from local_276's Common_Component and write it to Char on the Narrative_Component of the instance parameter 178. I'll do this through a getter and setter pair like the other refresh helpers, so missing objects or components are null-checked.

One thing to check is whether the ChoiceCheck-on path also runs through this point. If it does, Char is set early, and then set again to the same value on confirm, which does no harm. I'll move the existing couch setup into a helper. The new test turns ChoiceCheck off, presses Space, and asserts three things: there is no Training modal, Char is Dan, and the white fade is present.